After a panel login succeeds, the app should remember that login for the next start and keep the panel in a saved history. A name already used by a different saved panel should stop the login. The extra steps must be wrappable around any login.

Today UseCase is an abstract class. It owns the Callback event, a virtual Execute that quietly returns null, and a protected OnCallback helper. LoginUseCase overrides Execute and reports the result through OnCallback with a LoginEventArgs carrying Connected. I want to wrap a login with extra work: remembering it and checking or updating the panel history. Each wrapper must be usable anywhere a UseCase is expected. The no-op default Execute would let a wrapper that forgets to override still compile. So I'd rather turn UseCase into an interface holding Callback and Execute, and make every implementation spell both out.

That means each use case drops override and declares its own Callback event. LoginUseCase raises Callback directly with this as sender, because OnCallback goes away. Other implementers of UseCase, and any subclasses of the abstract LoginUseCase, still need a look so they compile against the interface. Callback also fires when Connected is false, so subscribers must check the flag. A test should check that Callback reports the same Connected value that Execute returns.